The battle copy screen no longer builds against the current client code. It still expects the role data, base data and environment to be namespaces, and it uses enum names that have since been renamed or dropped: the VIP reward kinds for boss fights, the price kind for buying boss fights, the money kind for the currency label, and the guide id for the boss arrow. The screen should compile again and keep its behaviour: remaining boss fights, the buy-a-fight prompt with price, currency and remaining purchases, the level-20 gate, and the new-player guide arrow.

Today the controller imports Client.GameRoleData, Client.GameBaseData and Client.Env as namespaces and then refers to RoleData unqualified. Elsewhere in the client, GameRoleData.RoleData is reached through a plain using Client, and Env.TheU3DClient is called as a member of a type. So these are probably classes, not namespaces, and an ordinary using directive for them is an error. In UpdateInfo the controller reads VipRewardType.NormalCopyBossCount for the purchase allowance and VipRewardType.BossFightCount for the daily fight allowance. OnClickBuyCount uses PriceType.buy_fight_boss_count and BeriType.Money. The guide code uses GuideShow.GuideSkillStrength. None of those names lines up with the enums the other screens now use.

For the imports I use a static using for Client.Env, matching the quick-fight controller, and I drop the other two. Every RoleData access is then written as Client.GameRoleData.RoleData. I could add a using for Client and write GameRoleData.RoleData, the way the store controller does. I want this file to read the same as the quick-fight controller, though, which already spells out Client.GameRoleData and Client.GameBaseData in full. Base data access here is already written with the Client.GameBaseData prefix, so it needs no change.

The enum mapping has to keep the meaning of each lookup, not just make it compile. The purchase allowance, which vipReward holds and OnClickBuyCount compares against sudn_buy_fight_boss_count, becomes VipRewardType.BuyBossFight. The daily fight allowance in AllCount, set against sudn_fight_boss_count, becomes VipRewardType.DailyBossFight. That follows the quick-fight screen's move to DailyFastFight. The boss purchase price lookup becomes BasePriceType.BuyBossFight, in line with BasePriceType.FastFight over there. For the currency test I use DataType.Coin, which the store controller and CommonMethod.SetMoneyIcon treat as the "money" currency. So bp_money_type equal to DataType.Coin still shows "贝里" and anything else shows "宝石". Swapping the two VIP kinds by mistake would show the wrong count and the wrong purchase cap, so this is the part to double-check.

The guide arrow and CheckNewPlayerGuide both keyed off the GuideShow enum. I write the guide id for this step, 401, directly in all three places: the arrow that is turned on for copy type 1, the one that is turned off otherwise, and the guide check. The arrow's child name "ItemBOSS/Icon/GuideArrow_" plus that id has to match the prefab, so I need to confirm the prefab's arrow child really ends in 401. Otherwise FindChild returns null and the arrow silently never appears. I also update the doc comments that name the old reward kinds, so they describe DailyBossFight and BuyBossFight.

The rest stays as it is. That covers the level-20 check in OnClickToggle3 and at startup, and the price match on sudn_buy_fight_boss_count plus one. It also covers the boss_Count > 0 and basePrice != null condition before the popup opens, and the message text. Other screens that used the old enum or namespace names probably need the same treatment. The quick-fight and store controllers are being moved in step, and any remaining users of PriceType, BeriType, VipType or GuideShow still need a look.

A check should first confirm the project compiles. At a given VIP level, the label should show the DailyBossFight count minus sudn_fight_boss_count, for example 10 minus 3 gives 7. The buy prompt should show the BuyBossFight allowance minus purchases made today, and the price row for the next purchase, labelled "贝里" for a coin price. Finally, the guide arrow should light up only on copy type 1.